Heat seeding for the fastest-single-round and fastest-top-3-consecutive tie-breaker options no longer runs its tie-breaker calculation. This is because those options are now chosen under the newer "SeedBy…" names. Seeding with these options should again apply the correct tie-breakers so heat order is right.

In EventSeedingViewModel, a switch on HeatSeedingType picks the tie-breaker calculation. It still matches the older values FastestSingleRound and FastestTop3Consecutive. The wider effort moves seeding to the descriptive SeedBy… values. The result-display switch in another file has already dropped the legacy cases, and the filtering and generation helpers now take the SeedBy… names. Because of that, a round set to SeedByBestSinglePointTieBreakerSingleBestLapsTime or SeedByBestTotalPointsTieBreakerFastestTop3Consecutive probably never reaches CalculateHeatSeedingTieBreakersFastestSingleRound or CalculateHeatSeedingTieBreakersFastestTop3Consecutive. Those riders then sort without their tie-breaker data.

I am replacing the old labels with the new ones instead of stacking both. That matches how the result switch was cleaned up. It also keeps one name per meaning, though any other code paths or stored settings that still use the old values need a look. A test should seed a round with each new type and check that the tie-breaker fields are filled. For the single-best-laps type, it should also check that tied point totals are ordered by the tie-breaker laps and time.